In the durability results view, the axial force (NEd) and critical buckling force (Ncr) values go stale when the underlying result data changes. The other values around them update. These two should refresh like the rest, so users never read outdated design checks.

This view model has refresh routines that raise PropertyChanged for each bound result property. One raises IsBendingOk, MEd, McRd and the BtMinEpsilon values. The other raises Title, NplRd, VbRd, NedNcr, Alpha and Phi. NEd and Ncr are missing from these lists. That is probably why bindings to them keep their first value while NedNcr, which is derived from them, updates. The fix is to raise "NEd" next to "MEd" and "Ncr" next to "NedNcr", so each sits beside its related values and follows the same string-literal pattern.

I still need to confirm that properties named exactly NEd and Ncr exist and are bound in XAML. A misspelled string would fail silently. A test should change the source result and check that PropertyChanged fires for both names, and that the displayed values match NedNcr.